The preparation code that imports school-plan elective subjects does not compile: it uses an elective subject type member that the enum does not define. This blocks the build. The import should compile again and store these subjects with the intended optional type, without changing what ends up in the database.

The second pass of the import builds each ElectiveSubject with ElectiveSubjectType.Optional, the sequence looked up from subjectToSeq, and DefinedBy.SchoolPlan. The type enum appears to use short letter members, so Optional does not resolve. Other call sites have the same kind of drift, such as OfferOptionType and AllocationAlgorithmOption. For DefinedBy, the fix elsewhere adds readable aliases (SchoolPlan = S) so existing names keep working. Here I will point the call at the existing member N instead of adding an alias. This is a single use, and a named alias would hide which stored code is written.

The risk is semantic, not syntactic. N probably stands for the optional type, but I still need to check how the enum's values are stored and read elsewhere, so the database receives the intended code. A test should import a school-plan row and check that the saved subject carries the N type and the S value for DefinedBy.